Two local variables in the main form have confusing names. In the version menu click handler, a local is named exactly like its class, `VersionInfo`, so it shadows the type. In the window-size restore path, the zoom level lives in a variable called `a`. Both should get clear names so the code is easier to read, with no change in behaviour.

In versionToolStripMenuItem_Click the dialog instance is declared as `VersionInfo VersionInfo`. Every later use of `VersionInfo.StartPosition`, `ShowDialog` and `Dispose` therefore reads like a static call on the class, even though it is the instance. I'll rename it to camel-case `versionInfo`, the usual local naming in C#. A using block would be tidier, but it is a separate change, so the explicit Dispose stays.

In the later block, an int named `a` is set to 1, 2 or 3 depending on which of HalftoolStripMenuItem, EqualtoolStripMenuItem or DoubletoolStripMenuItem is checked, and to 0 if none is. It is then passed to ChangeWindowSize. I'll call it `window_size_type` so the name says what the number means. The checks, the values and the order of the else-if chain stay as they are, and 0 still means "clear checks without resizing." Both renames stay inside their methods, so nothing else refers to them and no other code needs to change. There is no behaviour to test, so a clean build is enough.